Loading an S-record file that has a blank line, a line that is too short, or non-hex characters makes SREC.Load throw an exception instead of returning an error code. A missing file or a bad checksum already returns a CommonErrorCodes value, so callers have to handle two kinds of failure for what is really one problem: a bad input file. I want any malformed line to fail the load with FileInvalidFormat and an error in the event log, the same as a checksum failure. A file with a blank line between records is a good case to test.

Load reads every line with File.ReadAllLines, keeps only the text before the first space, and then parses by position. The record type is read from strLine[1], the byte count from Substring(2, 2), and the checksum from the last two characters. After that each case takes the address and data with fixed offsets. A missing file returns FileNotFound, and a failed VerifyCheckSum returns FileInvalidFormat. The method's own comment admits that a malformed line still throws out of byte.Parse or Substring. An empty line makes strLine[1] throw IndexOutOfRangeException right away. A short line makes Substring throw ArgumentOutOfRangeException. Non-hex text makes Parse throw FormatException, and a value too large for its type makes it throw OverflowException.

One option is to check the line length and characters before each index and parse, or to switch to TryParse. The parsing is spread across six record cases, and each has its own offsets and size calculation. Guarding every one of them would add a lot of code and would be easy to get wrong for one record type. So I will wrap the whole foreach in a single try. The catch is filtered to exactly those four exception types: FormatException, ArgumentOutOfRangeException, IndexOutOfRangeException and OverflowException. It logs "File Format Error: S Record line malformed." with the exception message, logs the usual Exiting line, and returns FileInvalidFormat. The filter matters because an I/O failure from ReadAllLines, or anything unrelated, should not be reported as a format problem. The body stays as it is, only indented. That keeps the early Success returns for S7, S8 and S9 and the continue paths for S0, S4, S5, S6 and unknown types unchanged.

Some edge cases need thought. A byte count smaller than the address length plus checksum gives a negative size, so Substring throws ArgumentOutOfRangeException, which the catch handles. Substring(strLine.Length - 2, 2) on a one-character line also throws the same exception. ConvertHexStringToByteArray probably throws FormatException or one of the others on bad input, but I still need to check that it cannot throw some other type that would escape the filter. Records already added to m_fileRecords before the bad line stay in the list, which is how the checksum path behaves today. A line that fails to parse inside an S0 record still fails the load, because the type, count and checksum are parsed before the switch. I will rewrite the header comment so it says malformed lines now return an error code as well.

The HEX loader has the same weakness, because it uses byte.Parse(line.Substring(7, 2)) with nothing guarding it. I am applying the same try and filtered catch there so both text formats behave the same way.

For tests, the existing CreateInterface_RejectsBadInput theory is the natural place. I will add one valid S1 record, an empty line, then an S9 terminator, and expect FileInvalidFormat rather than an exception. A matching HEX case with a blank line between a data record and the EOF record will pin down the HEX side. The existing badsum.s19 and noend.s19 cases should keep their results, which shows the checksum and missing-terminator paths did not change.

The current SREC comment says "parse errors on malformed lines still throw". That is the promise being withdrawn, so that comment must change, and I should look for any callers that catch exceptions from Load on purpose.